In the duel flow of MainScript_old, several places put a panel back in view by setting its local position to the origin. Each one builds a fresh vector from three literal zeros: the first-player and second-player duel panels, the "saved" panel for the second player, and the duel success panel. This is noisy and reads differently from the shorthand Unity offers for the origin. I want these resets written in the idiomatic Unity form so the show/hide logic is easier to scan. Behaviour must stay exactly the same, and no other positions should change.

Right now the duel code toggles panels by moving them. A panel is shown by placing it at local position (0, 0, 0). It is hidden by pushing it off to one side, to -900 on x, or to -1800 on x for duelSaving. The "show" half is always written out in full as a new vector with three zero components. That happens in the first-player and second-player branches when duelRoot is activated, in the success branch that reveals duelSecondPlayerSaved, and in the success branch that reveals duelSuccess.

Unity's Vector3.zero is the same value. Using it makes the intent plain: this panel goes to the origin. It also leaves the real offsets as the only explicit vectors, which makes them stand out. Vector3.zero is a static property that returns a new struct each time, so there is no shared mutable state and no change in behaviour.

I could go further and pull the -900 and -1800 offsets into named constants, or wrap the show/hide pattern in a helper. That would widen the edit and mean naming things this class doesn't name yet. It is a separate cleanup. For now I'm only touching the zero vectors and leaving the offset vectors exactly as they are.

Nothing outside these assignments needs to change. A quick check worth doing: switch to the first-player path, the second-player path, the save-success path and the duel-success path. In each one, confirm the revealed panel still sits at the origin and its counterpart still sits at its off-screen offset.